In the Lean devices controller, every action puts the result of the business-function check into a variable called `response1` and the result of the device lookup into `response2`. The numbers say nothing about what each response means. A reader has to look back at where each one was assigned to know whether a return is an access refusal or a lookup error, and in the points endpoints the switch on the status code is harder to follow because of it. The variables should get descriptive names across the controller, with no change to behaviour or to any response.

Each action in this controller starts the same way. It calls `IsBusinessFunctionDenied` with an out variable and returns that variable if the call is true. Most write actions pass `BusinessFunctions.NetworkDiscovery`, while `DeviceGet`, `DeviceGetTemplate`, `EquipmentGetMinimal`, `PointsGet` and `PointsGetGroups` call it with no extra argument. Actions that work on a single device then unescape the id and call `FindDevice` with a second out variable. If the device is null they return that variable with the null-forgiving operator. The two variables are always named `response1` and `response2`, and the names only record which came first.

This matters most in `PointsGet` and `PointsGetGroups`. There the lookup's out value is not returned directly. The code switches on `response2?.StatusCode`: a `BadRequest` aborts the whole request with a failure about non-valid device coordinates, and other lookup failures skip the device. Reading `response2` in that switch says nothing about where it came from. A name saying it holds the lookup's error response makes the comments above the switch agree with the code.

I'll rename `response1` to `deniedResponse`, because it is only returned when the business function is denied. I'll rename `response2` to `errorResponse`, because `FindDevice` fills it when the lookup fails, which is when the device comes back null. Another choice would be to fold the pattern into a shared helper that runs the check and the lookup together and returns either a device or a response. That would change control flow across many actions, including the async upload actions and `DeviceUpdateHeader`, which validates `request?.Data` between the two steps. It is more than this cleanup needs. A plain rename keeps every return path the same.

I need to rename the names consistently in every action that uses them. That covers the alarms and resource updates, change-template, the file and image remove and upload actions, `DeviceGet`, `DeviceGetTemplate`, points-order update, `DevicesAdd`, `DevicesDelete`, maintenance mode, the template package update, `DeviceUpdateHeader`, `EquipmentGetMinimal`, and the two points endpoints. In the points endpoints the `FindDevice` call sits inside a `foreach`. Because the two new names differ, renaming it there cannot clash with `deniedResponse` declared at the top of the method. The `!` on the returns stays, since the nullable flow analysis is unchanged. `DeviceGet` returns the error response at the end rather than inside an if, so that return has to be renamed as well. Nothing outside its own method can refer to these locals, so no search of the project is needed to confirm nothing else uses the old names.

Edge cases are just about compiling. A missed use of `response2` will fail the build, so the compiler catches it, and the new names must not shadow any field or parameter of the controller class. That still needs a quick look at the base controller, though `deniedResponse` and `errorResponse` probably do not exist there.

No new test is strictly needed, since behaviour is unchanged. Existing controller tests should still pass. Useful things to pin down are that a denied business function returns the denied response before any device lookup, that an unknown device id returns the lookup's error response, and that in `PointsGet` a malformed coordinate gives the bad-request failure while an unknown device is skipped.